In tutorial step 10, the defence drill, a failed attempt (the ball bounces) starts over but still remembers that the player blocked. The next attempt can then count as a success without a new block. Each attempt should need its own block, or the drill stops teaching blocking.

Tutorial10 keeps a private flag, blocked. It is probably set when EventName.BLOCK_STARTED arrives for the player's team. When the ball bounces, the attempt restarts through Reset(), which apparently leaves blocked as it was. The completion check can then see a block left over from the failed try. The fix is to clear blocked inside Reset() itself. I prefer that to clearing it wherever a bounce is detected, because every path that restarts the attempt goes through Reset(), so all of them forget the block at once. I need to make sure Reset() still leaves the event subscription in place, so a later BLOCK_STARTED sets the flag again. Any other per-attempt state in Reset() probably deserves a look too.

The test loads the tutorial at a fresh Tutorial10 and fires BLOCK_STARTED with PlayerTeam.GetInstance(). It then calls Reset() and asserts that blocked is false. Because the field is private, the test reads it by reflection rather than making it public just for the test.